When every coin model in the pool is already in use, spawning a spent coin from the car throws instead of simply showing nothing. Exhausting the pool should just mean no coin appears that time, with no error, so gameplay keeps running.

Right now the coin flipper asks ObjectPoolManager for a "pickup_coin_model" and calls GetComponent on the result straight away. When every model is in use, Get probably returns null, so that call fails and the rest of the spawn never runs. The fix is to keep the returned GameObject, return early from the spawn when it is null, and otherwise fetch PickupCoinModel, play "spend" and schedule Return(1.0f) as before. I could try to grow the pool or reclaim a model, but skipping the visual is simpler and fits the comment that no coin is shown while every model is out.

PickupCoin's Idle state does the same thing, and it and OnPoolReturn need the same guard. There the collider should stay disabled when no model is attached, so the coin cannot be picked up. A test should drain the pool, then run SetState(Idle), SpawnCoin and a return. It should check that no "[error]" is logged and that the coin's collider stays disabled.